The abstract base wrapper for the native Plate_Plate pointer is named NativeObject37. That numbered name says nothing about what the class wraps, so anyone reading a stack trace, a subclass declaration or an equality cast has to dig to find out it is the Plate wrapper. Other wrapper bases in the NativeHandles namespace are getting names that say what they wrap. This one should get a descriptive, Plate-based name as well. Its behaviour, ownership rules and public shape should stay exactly as they are.

The class wraps a Plate_Plate pointer together with a _DeleteOnFinalize flag. It has two constructors: one takes an explicit flag, and the other defaults the flag to true. The finalizer goes through the same release path as Dispose. Equals compares native pointers by casting the other object to the base type. The numeric suffix on NativeObject37 carries no meaning. It is also out of step with the renames in sibling files, such as the gp_Vec, math_FunctionRoots and NCollection_BaseSequence bases.

I will rename the class to PlateNativeObject, which follows the pattern of names like VecNativeObject. Inside the class, every reference has to move together: the class declaration, both constructors, the finalizer, and the cast inside Equals. The base-class clause of DestructibleNativeObject also needs updating. I am keeping that subclass's name as it is. It is already descriptive enough, and renaming it would spread the change further than needed.

A pure rename changes no logic. The InitMode enum, the ownership defaults and the disposal order all stay the same. Any other code that names NativeObject37 directly would stop compiling, for example other partial parts, derived wrappers or reflection by type name. Those probably exist in files I have not yet touched, and they still need a search across the project. Building the project is the main check. A small test can then confirm two things: two wrappers over the same Plate_Plate pointer still compare equal, and a wrapper built with deleteOnFinalize set to false never frees its pointer.